The build breaks or logs go to the wrong place because bare `Debug` and `Button` no longer resolve unambiguously to Unity's types across the project. The texture-loading debug wrapper's logging should write straight to Unity's console, and the code should compile cleanly.

The wrapper logs twice with a bare `Debug.Log`: once before delegating to `_textureUtils.LoadTextureFromUrl`, and once in the callback, with the URL, whether it loaded, and elapsed seconds. Elsewhere the project moves off the `Assets.Utils.Debug` alias and fully qualifies `UnityEngine.UI.Button`. That probably means bare `Debug` can resolve to something other than Unity's logger inside the `PirateKings.MideRel.Textures` namespace, or is ambiguous there.

I could add a file-level `using Debug = UnityEngine.Debug;` alias, as other files do. With only two call sites, I'd rather write `UnityEngine.Debug.Log` at each one. That reads unambiguously regardless of what sits in the enclosing namespaces.

The message text, the timing, and the forwarding of texture and didLoad to `loadCallback` stay the same. A check should confirm the file compiles and that both log lines still appear for a load and for a failure.